Saving the UWP deployment settings XML crashes with a NullReferenceException when no registered version is set. The code assumes a null version becomes an empty string, but the call throws instead. An unset version should be written as an empty RegisteredVersion element so the file saves cleanly rather than failing.

When the XML is written back, the RegisteredVersion element is handled in two places. One updates an existing element while walking the children. The other appends the element when the file had none, guarded by registeredVersionAdded. Both call RegisteredVersion.ToString() directly. The comment says calling ToString on a null version yields an empty string, but that is wrong for a reference-typed version: calling an instance method on null throws. So any project without a registered version fails to save. Other code probably leaves the property unset for fresh projects; that still needs a look.

I'll make both spots use a null-conditional ToString and fall back to string.Empty. That keeps the behavior the comment already intended, an empty element, without changing the property's type or adding a default version that could be mistaken for a real one. I'll fix the comment to match. A test should write settings with a null RegisteredVersion twice: once with the element already present and once without it. Both cases should produce an empty element and no exception. A set version should still round-trip unchanged.